The idle/wander test only checks a single snapshot after five seconds: the pony is playing "Trot", sits two to five units from the origin, and the camera trails it. That says little about whether the pony actually keeps moving around over time. The test should confirm that the pony repeatedly wanders into the far corner area and that the camera follows at every step. Separately, the pony-switching test should confirm that focus returns to Pony0 before dress-up begins.

The first test runs "wait 5" and "show" once, then checks three things: the pony's line ends with "Trot wears", its distance from the origin is between 2 and 5, and the camera sits at the pony plus (0, 8, -14) within 1. That is a single frame. It can't tell a pony that patrols over and over from one that walks out once and stops, and it's brittle if the animation name at that instant varies. I want to sample over a longer stretch instead: 32 steps of "wait 0.5" with "show" after each. At every step I check the camera offset. I also count how many times the pony enters the region where x > 1.5 and z > 1.5. I track an inCorner flag so the count goes up only on entry, not on every frame spent in the corner. Asserting exactly 2 entries over about 16 seconds pins down the patrol period. That is probably tied to the current wander timing, so it will need adjusting if that timing changes. I'm dropping the "Trot" animation assertion from this test.

In the switching test, the fourth SwitchPonyButton click plus "wait 1.5" used to be concatenated straight into the Dressup output without any check. I'll assert "focus Pony0" after that wait, so a focus failure shows up there rather than later as a confusing dress-up mismatch.